In two places, the search for the display adapter path keeps its result in a local flag called menuCheck. That name says nothing about what the flag holds, which is whether a ControlSet path was found. It makes these methods hard to read and easy to misread when someone works on them. Rename it to describe its meaning, with no change in behaviour.

In both methods a boolean starts out false. A loop runs z from 0 to 8 and calls FindDisplayPath(z), and the flag turns true at the first success before the loop breaks. The first method then enables the display controls and disables buttonFind when the flag is true. The second method shows "Failed to automatically detect display adapter path!" and returns when the flag is false. The name menuCheck suggests something to do with menu state, and that is misleading. I'll rename the flag to pathFound in both places. Each one is a local variable, so nothing outside these methods is affected.

The two loops are duplicated, which suggests pulling them into a shared helper. I'm leaving that alone to keep this a pure rename with no change in behaviour. The loop bounds, the side effect where FindDisplayPath fills textDisplayPath, and the message text all stay the same. There is no new behaviour to test. A build check and a quick manual run of both paths are enough to confirm nothing shifted.